The favorites store in the renderer has two robustness problems. First, when a user's favorites load for the first time and come back empty (null), it tries to import the default favorites even when no global favorites supplier is registered, which makes no sense and can fail. Defaults should only be imported when there is a global supplier to import them from. Second, if a caller's callback throws during save, load or dispose, the queue of pending calls can stall, or other callers never hear back. One faulty callback must not block or starve the remaining calls.

Right now the load activity yields the default-import composite activity whenever the load succeeded and loadStatus.IsInitialLoadForUser is set. It does this without checking whether this.globalFavoriteSupplier exists. The import path probably needs that supplier. So when none is registered, the guard should skip the import, and the user should simply end up with no favorites. I want to extend the existing condition rather than add a null check inside ImportDefaultsActivities, so the comment next to the decision can state all three preconditions in one place.

The larger issue is the call queue. In both the save path and the load path, the supplier's completion handler removes the call from pendingCalls, runs ExecuteCallback around the caller's callback, and then calls completedAction to release the next queued call. ExecuteCallback traces exceptions, and the Dispose catch will rely on that. If it also rethrows, completedAction never runs and every later call waits forever. I'll wrap the callback in try/finally so completedAction always runs, but still let the exception propagate. Swallowing it there would hide the failure from whatever code drives the supplier callbacks. The comment should now say "returned or thrown". Dispose loops over pendingCalls and reports a cancelled result to each call. There, a throw would skip the remaining calls and also skip pendingCalls.Clear(). In that loop I'll catch and ignore, since ExecuteCallback has already traced the error and dispose should finish cleanly.

Tests should cover several cases. A null-favorites initial load with no global supplier must import nothing. With a supplier present, the import must still happen. An empty list must never trigger an import. A throwing callback on save or load must still let the next queued call start, and the exception should still surface. During Dispose with several pending calls where the first callback throws, every caller must still get exactly one cancelled result.